In debug builds the interstitial timer never restarts after a fake ad, so fake ads probably fire again and again instead of once per interval. The "show on first run" ad can also appear more than once. Each should show once per its rule, in debug builds as in release.

ShowNow in GMHZ_Show returns early when Debug.isDebugBuild is true, right after ShowFakeAd("Interstitial"). That early return comes before the show_on_timer block, so timer_val is never set back to timer. The comment there says the countdown restarts whether or not an ad is available, but debug builds skip that. So the timer probably stays expired and the fake ad keeps firing. The first-run check tests show_on_first_run and !first_time_shown, but nothing in that branch sets first_time_shown. Each time the check runs, it probably shows the banner again.

I'll move the debug short-circuit below the timer reset, so the reset behaves the same in both builds. I'll also set first_time_shown to true before calling ShowNow, so a re-entrant call can't trigger it twice. Setting it before the call means the flag counts an attempt, not a confirmed display. That matches the timer's "restart regardless" rule. first_time_shown is static, so the test harness's Fresh reset has to clear it by reflection. Tests should check that a debug-build ShowNow restarts timer_val and that the first-run ad appears only once.